The command handlers and the chart form use vague or misspelled local names: vv and v for split command parameters, serialname for a series name, and an action called addy inside AddXY. This makes the parsing code hard to follow. Rename them so they say what they hold, with no change in behaviour.

In the XY handler, cmdparas is split on spaces into vv. The first element is the series name. The second is split on commas into v, and its parts are parsed as x and y. With two one-letter arrays side by side, it is easy to mix up vv[0] and v[0]. I'll call the space-split array tokens and the comma-split pair xy. That makes formchart.AddXY(tokens[0], dx, dy, ...) read as "series name, then coordinates." The checks stay as they are: tokens.Length < 2 returns a params error early, and xy.Length < 2 or a failed TryParse also gives a params error.

Other handlers split parameters the same way, so the single-value handler and the host handler should switch to tokens too. In the form, serialname should become seriesname in AddY and AddXY, and the AddXY action should become addxy to match the Invoke call. The messages and control flow stay the same. Existing parsing tests should pass without any edits.